The application only works with a control head at one fixed IP address. Every TCP command, the connection wizard's ping check and the background connection poll all assume that one address. A head configured with a different IP, for example on a different subnet or a changed network, cannot be reached or detected at all. The control head's address should be configurable, and every place that talks to or looks for the head should use that configured value. That way users are not locked to one factory address.

In the TCP control module, each routine that opens a connection builds a TcpClient and parses a literal address string into an IPAddress. It then calls BeginConnect on port 9760. There are five of these routines, and each has its own copy of the literal. So changing the head's address means editing source in many places. Outside this module the same literal appears in the wizard's ping, in the Timer3 gateway comparison and in its ping. That is why the address is effectively hard-wired.

I'll store the address in an application setting, ControlHeadAddress, and read it through My.Settings at each place where the literal is used now. I'm not pulling the parse into a shared helper or caching an IPAddress at startup. Reading the setting at connect time means a changed value takes effect on the next command without a restart, and it keeps each routine's shape unchanged. The port stays fixed at 9760; only the address changes.

The main edge case is a bad setting value. IPAddress.Parse throws on a malformed string. In these routines the parse sits just before the Try block, so an invalid setting probably raises an exception that the surrounding code does not catch. That needs a look, or the value should be validated wherever it gets edited. The setting also needs a default equal to the current address so that existing installs behave as before. Timer3 compares the gateway string directly against the setting, so the setting has to match the adapter's formatting exactly. A test should point ControlHeadAddress at a listener on a non-default address and confirm that each command routine connects there.